The using directives in this MBSDK web service partial class are messy. One file-level directive imports the namespace the file itself declares. Inside the namespace block there is a second set of usings that repeats file-level imports or is unneeded. This clutter makes the dependencies hard to read and should be cleaned up without changing any behaviour.

The file-level usings include CyviVia.ManagementSuite.MBSDK, which is the namespace the file declares, so that import does nothing. Inside the namespace block sit more directives: SoftwareDistribution.Business, System, System.ComponentModel, System.Linq, and a second CyviVia.ManagementSuite.Database that is already imported at file level. I want a single flat list at the top. System.Linq is probably needed by the task functions, so I move it to file level. I drop the self-namespace import and the inner block entirely.

The risk is that a type from SoftwareDistribution.Business, System or System.ComponentModel is still used somewhere in this file. System is probably already among the earlier file-level usings, but I still need to check that, and the other two also need a look. Code in the inner block also sees namespaces differently when names clash, for example around the ETask alias. The test is simply that the project compiles and the task web methods behave exactly as before.